Two user-facing behaviours in the project editor have no test coverage, so a regression in either would go unnoticed. The first is batch-setting bill characteristics: when a user copies characteristics onto a selected bill and answers "是" to the prompt asking whether to copy and replace the current characteristics onto the selected bills, the bill's existing characteristics should be replaced by the copied ones. The second is the CAD drawing import list: unticking a drawing row's checkbox should both clear the cell and exclude that drawing from the import. I want UI tests that pin down both behaviours.

The test class already drives real forms through UiDriver. It clicks buttons, finds controls by name and records dialogs in m_dialogs, and it holds an m_guard that watches for unexpected dialogs. For the characteristics case I construct FormBatchSetBillCharacter with a single BillEntity that already has "杆高 10m", pass true as the second argument, and pass a copied list holding "杆高 12m". Clicking buttonOk should raise a FormMessageBox asking whether to replace. This is a prompt the test expects, so I stop m_guard first and answer it with UiDriver.DriveDialog on "buttonCoverAll". Checking only that the new value is present would not tell a replace from an append, so the assertion pins the whole list to exactly "杆高 12m".

The CAD case is harder to reach. UserControlCADInfo is built with two nulls and hosted in a plain Form assigned to m_form, probably so the existing teardown disposes it. I add a DwgShowInfo that starts checked. The grid only gets populated through a non-public Show(list, bool) overload, and I invoke it by reflection with false, matching the overload by its exact parameter types. Show is a common name, so the types keep the lookup from picking the wrong overload. The toggle happens in the grid's mouse handling, not in the cell value, so I select cell (1,1) and raise OnMouseDown at the centre of its rectangle. This mirrors what a real click does, where setting the check state directly would skip the handler.

The test should assert two things. The cell reads CheckEnum.Unchecked, and the underlying drawing.Check is false. The second assertion matters because import probably reads the model, not the grid. Row 1 assumes a single header row and column 1 assumes the check column, which still needs a look against how Show lays out the grid.